In automatic play, the notes on the sub-dance strip do not line up with the beat: they reach the cue at a different moment from when the ball actually lands on their tile. The same happens when a run is continued after the save-me prompt. The strip should show each note crossing the cue as its tile is hit, from the first tile after the seek point to the end of the song. Separately, after the reward popup's reward is doubled, its "more reward" button should no longer be offered. Both behaviours should be covered by the play tests.

Today AutomaticPlayHitsEveryBeatPerfectToTheEnd and the save-me continuation test just run `Until(() => g._DoneGame)` and then check the score counts. Those checks pass even when the strip is visibly off the beat, because the hits come from the balls, not from the strip. The cause is a clock mismatch. `FireAndIceController.Init` places the pair and counts the first beat from BeginPlay. The strip's clock, however, starts when the track is initialized, so any time spent between Init and BeginPlay puts the strip ahead of the balls.

The controller's old comment about taking the track time as FireAndIceAutomaticPlay and TrackDanceData take it points to one option: feed the strip an offset. That spreads the correction across every consumer of the clock. I prefer to hold the game clock itself. Init sets `Time.timeScale = 0`, and StartRotate releases the hold, so everything that reads time counts from BeginPlay together. That brings edge cases. If the play is destroyed before BeginPlay, the clock must not stay frozen, so OnDestroy restores the time scale while the hold is still active. The tutorial also pauses for its hold guide, and leaving it from a pause through BackButton has to restore the time scale when the scene closes. The menu test should pause before going back and then confirm the song list is live, with "PLAY" shown.

The test helper needs to pin down the sync precisely. For each strip note it records the frame on which the note's `OnFootPrinted` fires, but only when the current tile index is past `Track.Seek`, because a continued run starts from a seek point and earlier notes are not meaningful. Each frame it also compares note positions before and after `EngineHost.Step()` and records the frame on which a position goes from above 0 to 0 or below. It runs to the end, capped at 1800 frames, and asserts that the game finished. For every note that was hit, the crossing frame must be within 2 frames either side of the hit frame. Using the same helper in the continuation test covers the seek path as well.

For the reward popup, the test adds an assertion after DoubleReward that the MoreRewardButton child is inactive. That pins down that the offer disappears once it has been used.